The worklist-driven paths of the study creator are tested only against hand-built wizard page lists, not against the entries the product actually ships. So nothing shows that the shipped "Worklist Study Wizard" entry, run end to end, picks up a saved worklist, adds its quantitation and keeps all of its samples. Nothing covers the "Worklist Import Study Wizard" entry at all. A user could find either shipped entry broken while the tests stay green. The tests should drive both shipped entries as a user would and check the study each one produces.

Today the tests for the worklist-only and worklist-quant pages build their own creator configuration through a PagesCreator helper. It writes a StudyWizardConfig.xml naming WorklistOnlyWizardPage, WorklistWizardPage and optionally WorklistQuantWizardPage, then starts the dialog in a "WorklistOnly" mode. That checks the page classes in an order I chose. It says nothing about the wizard entries the product ships: their page order, their titles, or whether they are wired to these pages at all. The title assertion shows this. It expects the class name "WorklistQuantWizardPage", because the helper sets Title to the class name, while a shipped entry would show a real title.

So I want to start the dialog from the shipped entries through the existing Entry helper, the way the other entry-driven tests in this file probably do. The two worklist tests overlap heavily. One checks that ACQUISITION comes in with both plate positions; the other checks that ACQUISITION plus QUANTITATION come in with the quant method copied. The shipped "Worklist Study Wizard" entry runs all three pages, so I'm folding them into one test. It uses the two-sample run.wkl, presses Next twice, expects the third page's title to be "Quantitation", fills the quant fields on page 2 and finishes. It then checks the operations, that quant.xml lands under system, and that the acquisition input holds samples A and B in order. That last check carries over what the worklist-only test pinned down, using sample names rather than positions. With no caller left, PagesCreator goes.

The import entry is the untested path. It needs a sample list and a map. MapAs100Makes currently maps only Name and Vial. I'm adding File to Data File so the CSV's third column has somewhere to go, since a worklist without data file names is probably not what an import is meant to make. The map still resolves each system column by its display name in the shipped WklsColumns.xml, so "Data File" has to exist there. Single will throw otherwise, which is the failure I'd want.

In the import flow, the acquisition page hides its method group but, as I understand it, still takes the first method under the customer home's methods folder. So I seed Home/methods/default.m/info.xml, or the page would probably refuse to go on. To prove plate assignment actually flows through, I reach into the second wizard page's m_PlateAssignmentDataTable and set the first row's second column to "P2" on the UI thread via form.Invoke. I'm assuming that column holds the assigned plate and that the first row stands for P1, the plate both samples use. The positions should then come out as P2-A-01 and P2-A-02. I don't check the acquisition input path here. I read system/worklist.wkl directly and compare "Sample_x0020_Name Sample_x0020_Position" pairs. That pins both the map (names like "Blank 1" with a space survive) and the reassignment in one assertion.

Edge cases to keep in mind: the import takes three Next presses before Finish. If the shipped entry has a different page count, Press returns a message and the Assert.Null fails with it, which is informative. The ui.Join timeout and result check stay as in the other tests.

The tests should pin down that each shipped entry reaches OK and that the worklist study keeps every sample with its quantitation. For the import, the written worklist must carry each sample's mapped name and its reassigned position, in input order.